The camera test for the 2D camera proves nothing: it holds the D key, prints the hero's and camera's positions to the console, and asserts only that nothing threw. The effect test ends by waiting on an effect that is already stopped. I want these tests to pin the behaviour down instead. That means asserting that the 2D camera follows the hero and is clamped at both stage edges, that shake and forced focus work and recover, that UI effects play at their screen position under the HUD, and that the 3D camera culls the UI and distortion layers.

At present the 2D camera test adds a CameraController2D to a "Main Camera" object and starts the game. It waits 60 frames, then holds KeyCode.D for 240 frames and releases it, runs 120 more frames, and writes "hero … cam …" lines with System.Console.WriteLine. It computes `right = 20f - 5f * 16f / 9f` and never uses it. The only check is that Engine.Exceptions is empty, so a camera that never moved would still pass. In the effect test, the tail after StopFxByUniqueCode(55) runs Engine.Run(90) and asserts the object is inactive, which was already asserted one line earlier. That tail adds nothing.

For the camera I want to drive the hero directly rather than through input. Holding D depends on the hero's movement state actually starting, and in this harness that is probably not reliable without an animator controller. Other tests enter the walk state by hand for that reason. Setting hero.FeetPos lets me control exactly where the camera should go. I also want the controller the game actually registered, so I take it from Singleton<ManagerRoot>.Instance.CameraCtrl.Target as a BaseCameraController instead of keeping the component I added. Then the assertions exercise the game's own wiring.

The edge value, 20 minus the half-width of a size-5 view at 16:9, is probably the stage half-extent less the half view width. I put the hero at x -19, let it settle for 300 frames, and expect the camera at -edge to three decimals. Then I walk the hero right by 0.15 per step for 200 steps. After each step the camera x must lie between the previous x and edge, so it never moves backwards or overshoots, and y must stay at 5. After 120 more frames it should rest at +edge to three decimals. The monotonic range check matters more than the end points, because smoothing that oscillates or briefly leaves the stage would still land correctly.

Next I put the hero back at 0, let the camera settle, and record the rest position. I call CameraShake(2f, 5f, 0.3f) and track the largest x offset over 18 steps, expecting more than 0.05. One step later the position must equal the rest position exactly. That pins down that the shake lasts about the frames its duration implies and that it leaves no residual offset. I'm relying on 0.3 seconds being roughly 18 frames, which is worth keeping an eye on if the shake timing is frame-based rather than time-based.

For forced focus I call ForceFocusAt((6,5), null, 2f). The camera should reach x≈6 within 120 frames while IsForceFocusing is still true. The focus should end within 60 frames, and the camera should return to the rest x within 120. The bounded RunUntil calls fail if any phase stalls.

Two additions round this out. In the effect test, I replace the dead tail with PlayFxWithUniqueCode_UI(1, 77, (10,20)). The effect must become active, its parent must carry PlayFxHUDCtrl, its localPosition must be (10,20,0), and stopping code 77 must deactivate it. A new test adds a CameraController3D and checks that the Camera's cullingMask equals the complement of GlobalCfg.UILayerMask | DistortionLayerMask. The test name changes to say the camera follows the player right inside the stage.